Finding a free cell for a trap can freeze the game. The search that picks the nearest cell the dungeon model accepts for a trap type checks only some of the cells around the grid's centre. Cells on the anti-diagonals, such as one step right and one step up, are never offered, and neither is the centre itself. When none of the checked cells is accepted, the search never ends and the game hangs. It should consider every cell, nearest first, include the centre, and report that nothing fits instead of hanging. Callers then need to cope with "no cell".

The method starts from the centre cell, at indices (m_cellNum_H + 1) / 2 and (m_cellNum_V + 1) / 2, and grows a ring outward under while (true). It can only leave by returning. A cell is in the ring when both |dx| and |dy| are at most temp_extend and |dx + dy| equals temp_extend. Any cell with dx + dy = 0, such as (1,-1) or (2,-2), is never tested, because temp_extend starts at 1. Cells like (2,-1) fail the box test at extend 1 and the sum test at extend 2, so they are never tested either. The centre is never tested either, because temp_extend starts at 1. So when every tested cell is refused by CanDeployModelObjectInCell, the loop spins forever.

I'll make the ring a true Manhattan ring, |dx| + |dy| == temp_extend, so each cell other than the centre comes up exactly once, nearest first. Widening the old box instead would still leave holes. The loop runs while temp_extend ≤ m_cellNum_H + m_cellNum_V. No in-grid cell is farther than that from the centre, so this is a safe upper bound, even if the last few rings are empty. After the loop I test the centre last and return null if it is refused too.

Returning null is new behaviour. Every caller has to be checked to see that it handles null rather than dereferencing it. I should also check that the centre index stays in range for very small grids; with a single column, (1 + 1) / 2 is already out of range. A test should build a grid where only an anti-diagonal cell is accepted and expect that cell back. It should accept only the centre and expect the centre. It should accept nothing and expect null to come back promptly rather than a hang. It should also check that closer cells win over farther ones.